A database browser that walks card records page by page never gets past its first page. With 3 records per page over 5 records, stepping forward stops at the third record. The browser should continue onto later pages, in sort order, until the query's last record is reached.

In `MoveToNext`, `recCount` comes from `GetCurrentRecordCount()`, which probably counts only the records in the loaded page. So with a page of 3, `numPages` works out to 1, and `m_curPos == recCount - (numPages - 1) * PageSize` is true on the page's last record. The method returns and never fetches page 2. The `recCount < PageSize` test has the same flaw, since it measures the page rather than the query. There is also a second fault: `QueryDB` is handed `m_curPage`, but its first argument looks like a 1-based starting record (callers pass 1 for the first page), so page 2 would start at record 2.

I'll set `recCount` to the records through the end of the loaded page, `(m_curPage - 1) * PageSize` plus the current count. I'll stop only when `m_cardRecordDB.GetCardRecordCount(m_qryContext)` is no greater than that. Comparing against the query's real total handles both a short last page and an exact multiple, where it avoids loading an empty page. The cost is one count query at each page boundary. The next fetch should start at `(m_curPage - 1) * PageSize + 1`. `numPages` now comes from the new `recCount`, so its use in the other branch still needs a look. A test with 5 sorted records (A1 to A5) and pages of 3 should step forward four times and see A1 through A5.